The target page of the experiment setup only lets a user create a new target. An existing target cannot be edited or deleted there, targets cannot be taken from the target library, and the passive reference dye cannot be chosen on this page. Users have to work around these gaps elsewhere, or cannot do them at all. The page should let users edit the selected target, delete the selected targets (also from every well that uses them), and add targets from the library without creating duplicate names. It should also offer a passive reference dye chosen from the dyes allowed in the experiment's current run state.

Today the page's setEnable turns on only btnNewTarget, and only when the document is not running and the experiment has no result. btnNewTarget_Click builds a TargetLibraryEditor for the experiment's type and plate type and fills its Detectors with the experiment's detectors. It then adds a freshly created detector as CurrentDetector, shows TargetEditWindow, and on OK rebuilds BaseInfo.Detectors, numbering the rows, before calling OnContentChanged on the experiment view model. Nothing on the page acts on a target that already exists, and nothing touches the passive reference dye, even though BaseInfoViewModel now exposes AvailablePassiveReferenceDyes and PassiveReferenceDyeName.

Editing needs the same kind of editor as creating, so I am moving the editor setup into a small private helper. Both handlers will use it, and the two can no longer drift apart. For editing, I hand the selected row's Detector to the editor as CurrentDetector instead of a new one. I keep that object rather than a copy because the wells hold that same Detector instance through their assays. Editing it in place keeps the wells consistent with no re-linking. On OK I reload BaseInfo.Detectors and mark the content changed. If no row is selected, the handler simply returns.

Deleting is more delicate. A detector removed only from Experiment.Detectors would leave wells still pointing at it. So I first walk every well through PlateSettingViewModel.Wells and RowWells, and remove each TargetSelectViewModel whose Assay.Detector is one of the doomed detectors. I snapshot that list with ToList so I am not changing the collection while I iterate it. Only after that do I remove the detectors from the experiment. The grid's rows are of type DetectorDisplayViewModels, and several selected rows may share one detector, so I take the distinct detectors from SelectedItems. With nothing selected the loops do nothing, and the page only reloads and flags a change, which is harmless.

The library import opens TargetLibraryWindow over a library editor for the experiment's type and plate type. It adds each selected detector as a DeepClone, so editing the experiment's copy later cannot change the library entry. It skips any detector whose Name the experiment already has, which keeps names unique as users expect. I take Distinct on the selection first. Both paths end with a reload and OnContentChanged. Edit, delete and library buttons share the enable state of the new-target button, since all of them change the experiment's targets.

The passive reference dye combo binds its ItemsSource to AvailablePassiveReferenceDyes. That list depends on the run state, and the property raises no change notification. So in PageNavigated I refresh the ItemsSource binding expression before calling the base method, which needs System.Windows.Controls for ItemsControl. The page markup still has to gain btnEditTarget, btnDeleteTarget, btnTargetLibrary and cmbPassiveReferenceDye, and the grid dgDetectors must allow multiple selection. I also need to check that BaseInfo.Detectors offers a Reload that rebuilds the rows from the experiment. I will also look at whether the new-target path should use it too.

A test should pin down three things. Deleting a detector removes it from the experiment and from every well's Targets. Importing a library detector whose name already exists adds nothing. An imported detector is a distinct object from the library's. Edit-in-place is best checked by confirming that a well still refers to the same detector after the edit.